The service implementation's two operations, GetProcurementContractFenlalioConnectExternalIdSimple and FenlalioConnectIntegrateProcurementContractExternalId, are typed against request and response message classes carrying the "Fenlalio" prefix. The shared data contracts for these operations are now named with a "Vortal" prefix, and the transformer code that builds these responses already needs to agree with them. The implementation has to use the same contract types, or the project will not compile. Operation and method names must stay as they are, so that callers and the wire contract do not change.

Today the service class exposes two pairs of methods. One is the public web method GetProcurementContractFenlalioConnectExternalIdSimple with its protected GetProcurementContractFenlalioConnectExternalIdSimpleImplementation. The other is FenlalioConnectIntegrateProcurementContractExternalId with FenlalioConnectIntegrateProcurementContractExternalIdImplementation. Each public method hands the request to the base Execute<TRequest, TResponse>, passing the implementation method as the delegate. Each implementation declares a local response variable set to null and opens a Fenlalio.CommonLibrary.Entities.RepositoryContext. All of these signatures, the Execute type arguments and the local variable use the Fenlalio-prefixed request and response message types.

The need comes from the data contracts being renamed to GetProcurementContractVortalConnectExternalIdSimpleRequestMessage/ResponseMessage and VortalConnectIntegrateProcurementContractExternalIdRequestMessage/ResponseMessage. The transformer already has a Transform method that returns VortalConnectIntegrateProcurementContractExternalIdResponseMessage from a FenlalioConnectIntegrateProcurementContractExternalIdBusinessTransactionOuput, and a Fill method that matches it. If the service keeps the old types, its implementation would assign that transformer's result to a variable of the old type. It would also reference types that probably no longer exist under the old names.

I am renaming only the message types and keeping the operation and method names. An alternative would be to rename the methods to Vortal as well, for consistency. But the operation names are what callers bind to, and the base Execute only cares about the type parameters and the delegate. Keeping the method names means no client-visible operation rename. The business transaction output type, FenlalioConnectIntegrateProcurementContractExternalIdBusinessTransactionOuput, also keeps its name, as the transformer shows. So the Fenlalio names persist on the business side and in the RepositoryContext namespace, and only the contract layer moves. A type alias or a shim subclass with the old name would be another route. It adds indirection, and the signatures here are simple enough to retarget directly.

Everything typed by the contracts in these two blocks has to move together: the return types, parameter types, Execute's generic arguments, and the local response declarations. The XML doc comments naming the message types should follow too, so the docs don't point at types that are gone. The comments that name the operations stay as they are. The lines naming the operations, the Execute dispatch comment, and the RepositoryContext usage stay unchanged. Elsewhere, the service interface or contract declaring these operations probably needs matching signatures. Since the methods are virtual, any subclass overriding them would also need updating. Both still need a look.

On edge cases: the behavior of the transformer is unchanged. A null business output still yields a null response, and a non-null one produces a new message. Fill is empty for the integrate operation, so nothing is copied. I should check whether the implementation bodies further down construct or cast to message types by name, beyond the local declaration. Any such reference would need the same rename. The same goes for the transformer overloads for the GetProcurementContract...Simple operation, which should also return the Vortal type.

A test should call both public operations through the service with the Vortal request messages and assert they return the Vortal response types. For the integrate operation, a null business-transaction output should still produce a null response and a non-null output a non-null one. A compile-level check that the service still satisfies its contract interface would catch any missed signature.